When a unit attacks, every weapon's shots, damage and completion happen instantly in the same frame the attack order starts. Laser beams, missile volleys and other weapon effects never get to play: the target's armor has already dropped before anything is shown, and the attack order leaves the stack at once. Weapons with a visual effect should play it over the following frames. Their hits should land as the effect reaches the target, and the attack should complete only after the last weapon is done. Players need the effects to match the damage and the timing of the fight.

Today `AttackSequence.Execute` does the whole attack inside one call. It runs two nested loops over groups and slots, and for each weapon it adds heat and publishes fire and pre-fire-complete. Then it publishes an `AttackSequenceImpactMessage` for every shot, followed by resolve-damage and weapon-complete. After the loops it computes armor and structure damage, resolves the target and publishes end and `AttackCompleteMessage`. `PerformAttack` removes the sequence from `attackSequences` in a `finally` right after `Execute` returns. No weapon effect on `weapon.weaponRep` is ever asked to fire, so nothing plays before the damage is already applied.

The cause is that the sequence has no way to wait. I want to keep the message-driven design the code already uses, with the `MessageCoordinator` and the director forwarding impact and resolve messages to the sequence by id, rather than adding a coroutine or polling. So the loop state has to become fields: `currentGroup`, `currentSlot`, `currentShot`, `lastImpactShot`, `currentEffect`, plus `armorBefore` and `structureBefore`, which used to be locals. `Execute` sets these up, publishes the first group's begin if there is a group, and calls a new `FireNextWeapon`. That method advances the slot and closes and opens groups as it crosses them. It skips slots with no hit info and fires each weapon. If the weapon's representation holds an effect, it counts the shots, calls `Fire(hitInfo, 0, 0)` on the effect and returns. Otherwise it publishes the old instant messages, exactly as before. When the loop runs out, `Finish` does the damage totals, the target's resolution and the end messages. It then takes the sequence out of the director's list itself, so `PerformAttack` no longer removes it.

To resume, the director subscribes to `OnAttackSequenceWeaponComplete` and forwards by sequence id. The catch is that missiles or bullets may publish their own weapon-complete while the launcher effect is still running. So I ignore the message unless `currentEffect.FiringComplete` is true and the group and slot match the current weapon. Some effects land one shot per `Fire`, while a missile launcher probably lands several. For that reason, the impact handler records the highest hit index seen for the current weapon in `lastImpactShot`. The next shot is the larger of `currentShot + 1` and `lastImpactShot + 1`. If shots remain, I fire the effect again at that index. Otherwise I publish resolve-damage and move on to the next weapon.

Edge cases: with no groups, `Execute` publishes no group begin, the loop exits at once and `Finish` runs, as before. Weapons without an effect still resolve synchronously, so an attack with no effects still completes within `PerformAttack`. On the effect path I do not publish pre-fire-complete, impacts or weapon-complete myself. The effect probably does that, and it needs checking so nothing is sent twice or skipped.

Other code has to wait too. The attack stack sequences, including the attack order and the two area-style sequences, would otherwise report complete as soon as `Run` returns. Their `IsComplete` should also require that `AttackDirector.IsAnyAttackSequenceActive` is false, so the order stays on the stack while effects play.

A test should issue an attack order with a laser effect and an SRM launcher effect on a guaranteed-hit target. After one frame, the laser should be pre-firing with its start sound playing, a sequence should be active, no impact should have been seen and armor should be unchanged. By the time the launcher starts, exactly one impact (the beam) should have landed with armor already reduced, and the order should still be on the stack. At completion there should be five impacts, one beam and four missiles, all before the complete message. The final armor should match the last impact, and the launcher should be in its complete state.